The layer creator panel inside the surgical guide processor control is never wired to its host. It does not know which control owns it or which jaw is being worked on, and it is not initialised. It also does not follow the processor's lifecycle: it is not activated when an existing processor is reattached, and it is not shut down on accept or reject. As a result, layer creation is unusable, and its event handlers can stay attached after the step ends.

Right now the constructor hooks up the attachment checkbox and the undo/redo callback, but it never hands surgicalGuideLayerCreatorControl a reference back to this control. The setup path ends after resetting structureTypeComboBox and calling AlignCameraViewOnTopPart. ReattachExistingProcessor is not overridden. Accept and Reject only clean up structures, handles and the scene. The embedded control therefore never learns the working jaw and never runs its own init, and nothing turns its activity on or off. I want to drive it from the same points where the host manages its own state. In the constructor I set ProcessorControl. After setup I set SelectedJawType from m_processor.CurrentWorkingJaw and then call Init, so the jaw is known before initialisation. On reattach I call the base first, then Activate.

The two exits differ. Accept calls Deactivate before DeselectStructure and DetachFromScene, so the child winds down while the scene is still attached. Reject only calls AddRemoveEvents(false), probably because a rejected step should just drop its subscriptions rather than run whatever Deactivate does. I still need to check that Deactivate also unsubscribes, so Accept does not leak handlers. The control types cannot be loaded without WPF, so tests here probably stay at the host level, such as the metadata check that the control type exists in the assembly.